The date field for the day (ve_Dzien.Data) on the sheet-creation form has its Enabled and TabStop state tied to a keyboard-injection call rather than to anything about the form. Users should always be able to reach and edit this field, with only select mode making it read-only.

Right now the refresh code sets Editve_Dzien_Data.Enabled and TabStop from KMPRuntime.Lang.Keyboard.KeyPut("<>"). Each refresh calls KeyPut twice, so it probably pushes keystrokes into the input queue as a side effect. The field's availability then depends on whatever that call happens to return, not on the record. Another form with the same field says this in a comment: the values come from KeyPut's result, not from the record state. The field can end up disabled or skipped by Tab for no reason a user can see, and the injected keys can do other things too.

The plan is to set both properties to true and leave ReadOnly bound to executionControl.IsSelectMode. That keeps select mode read-only without calling KeyPut. The same change goes into the other form that has this pattern. Any other screens that use KeyPut("<>") this way still need a look. A test should show that the field stays enabled and in the tab order after a refresh, that it is read-only exactly in select mode, and that a refresh sends no keystrokes.